The Dataverse driver and the OData driver check whether attribute collections and OData filter lists are null or empty through a collection helper that should no longer be used. These checks should go through the shared utility in Morph.CSContracts, which both drivers then depend on. Behaviour must not change: filters, $select and $filter are still applied only when the lists have entries.

In MicrosoftDataverseDriver, there are three guards. Two are on importMicrosoftDataverseAction.AttributeCollections, and each runs only when ImportSelectedColumns is set: one builds a $filter predicate through AttributeCollectionsToString, and the other builds a $select joined with commas. The third guard is on ODataFilters, before the loop that concatenates the filters. All three call an IsNullOrEmpty extension from the old helper. The ODataDriver does the same through static calls to CollectionUtilities.IsNullOrEmpty. I want one helper, CollectionUtil.IsListNullOrEmpty from Morph.CSContracts.Util. In the Dataverse driver I call it as an extension method and add the using directive. The ODataDriver keeps the static call style it already uses.

The semantics have to match exactly. A null list and a list with no entries both skip adding the parameter, and a non-empty list adds it. I still need to confirm that IsListNullOrEmpty accepts the declared types of AttributeCollections and ODataFilters. I also need to confirm that when the old IsNullOrEmpty is resolved, a string-style overload does not win by accident. Tests should cover three cases for $select, $filter and the OData filter loop: null, empty and populated, with identical query parameters for each.